Game's obstacle-hit handler is gaining an integer argument that describes the hit. The plain obstacle collisions in Item and the light collisions no longer fit that signature. They should keep working exactly as before, reported as a hit with no specific value attached.

In Item, two paths call Game.instance.heroHitObstacle with no arguments. One is the branch that plays the Hit sound unless the spider web is active. The other is the path that removes the item from curScene and then uses IceTimer to clear it after 0.05 seconds so a reused instance can be hit again. Lights makes the same bare call when the hero is not in flash state. Since the method now takes an int, all of these sites need a value. They have nothing meaningful to pass, so I use -1 as the "unspecified" marker.

I could give the parameter a default in Game instead. I prefer explicit arguments, because every caller then shows plainly that it passes no specific value. I still need to confirm that Game treats -1 as neutral and does not use it as an index. A test should pin down that a plain obstacle hit still plays the sound and counts as a hit. It should also check that a reused item can be hit again after the timer.